The action tests assemble their own attack and respite action types, field by field. They set the helpers, strength damage multipliers, armor bypass calculator, sounds and message containers by hand. The combat settings, score calculator and in-combat checker are built the same way in the shared arena helpers. This duplicates what the first scene configures, and the two copies can drift apart. When they drift, the tests pass against a setup the game never uses. The tests should build these action types and settings the way the first scene does. They should then keep checking the same action behaviour.

Right now `Attack()` in the action tests puts together an `AttackActionType` by hand. It sets a `StrengthDamageMultiplier` with fixed breakpoints and an `ArmorBypassCalculator` over the settings' armor bypass settings. It also sets an `AttackEffectSet` of empty sounds and an `AttackMessageContainer` whose success, failure and armor templates are written out inline. The respite test builds a `RespiteActionType` inline too, with a `RespiteActionHelper` at difficulty 50 and a checker from the arena. All of this repeats the first scene's configuration. If the scene changes, these tests keep checking the old numbers.

The first scene's setup is in `Vellezo.Dorvevan.Host.FirstScene`, so I import it statically. `Attack()` becomes a call to `FirstScene.Attack(Settings(), null)`. The second argument probably covers something the tests don't need, such as sounds, and I pass null for it. That needs a look at how `FirstScene.Attack` handles null. The respite test calls `Respite(Settings())`. `Settings()` itself stays in the arena helpers but delegates to `CombatSettings(Spatial(), Limits())`. That keeps the arena's spatial and limit settings while taking everything else from the scene. `ScoreCalculator`, `Checker`, `Sound`, `Template` and `Container` move out of the arena. Any caller, for example the feint setup in the player turn tests, now names them through `FirstScene`. I keep `Attack()` as a local wrapper so the existing call sites don't change.

Some assertions may depend on the old inline values. The message text "[DEFENDER] loses [HP][ARMOR]", the respite difficulty of 50 and the stance loss ranges are examples. If the scene's values differ, tests that check logged messages or specific outcomes will change. I have to run the suite and check each failure. A failure means either the test encoded a made-up value or the scene really differs. The tests should still show that an attack applies damage and stance loss as configured and that respite lowers fatigue. The difference is that they now do so with the scene's real configuration.